Other parts of the application, such as the start-up splash, need to show the licence number stored in the licence file. Today they cannot: the licence file class can't be reached from outside its own assembly, and nothing reads back just "the" licence number. The licence can be stored under any of several types (dealer, trending, analysis, development, network). I want one call that returns the first stored number it finds, or 0 when there is none. A missing or broken file should not stop the program from starting.

XMLLicenseInfo is currently internal. It keeps element and tag names for ten licence types, each one a parent element with its own licence-number child, plus the LicenseParameters section. It already reads and stores those parameters and logs failures through Log.Instance. No method returns one licence number without the caller knowing which licence type is present. The class has to become public so callers in other assemblies can use it. XMLDeviceConnection is being opened up in the same way.

I'll add LoadLicenceNo. It walks a fixed table of (element, tag) pairs in this order: dealer, static, static KMUS, dynamic, dynamic KMUS, development, static network, static network KMUS, dynamic network, dynamic network KMUS. It returns the first value that int.TryParse accepts. I prefer a table to ten copied blocks because the order stays visible and editable in one place. Using TryParse instead of int.Parse means an absent element, which probably makes ReadSubElement return null, or a non-numeric entry just moves on to the next type and doesn't throw. Any other exception gets logged at Error level, and the method returns 0, the same as an empty file. One thing still needs a look: the new device-connection loaders call OpenDocument before reading, and I need to confirm whether ReadSubElement opens the document itself or whether callers have to load it first.

Tests should cover several cases. A file with only a development number returns that number. A file with both dealer and static numbers returns the dealer one. A file with no licence elements returns 0. A non-numeric entry in an earlier slot is skipped in favour of a later valid one. A missing or unreadable file returns 0 and logs an error instead of throwing.